Estimate and Estimate II open as empty windows, so an estimate can't be typed, saved or printed from the bill form. They should behave like the New Order bill form, with lines entered the same way. The difference is that they save as estimates, which move no stock, with their own bill numbering, and print on the estimate report.

frm_Order does all the line entry, totalling and saving for a new order. Its save path calls OrederMethod directly in three places: InsertOrderInfo for the header, Insertorderdata for each line, and Deleteorder to drop a half-saved bill. The bill number comes from SalesInfoMethod.select_lastsaleseNo, keyed on the selected sales group. An estimate form needs all of this form's behaviour except those four storage calls. Copying the whole form would duplicate hundreds of lines, so I'll make frm_Estimate derive from frm_Order. The four calls go behind protected virtual methods whose defaults keep today's order behaviour, and the estimate form overrides them with EstimateMethod.

The numbering hook takes only the book id. The order default still reads cmb_purchasegroupname.SelectedValue, so with no groups the existing try/catch still keeps the old number. The estimate override ignores the group. cb_paymentDone and cb_gst must become protected so the subclasses can read them. Tests should save a two-line estimate and check the items' stock balance is unchanged. They should also check the estimate prints, can be found and cancelled through its search, and that an order still saves as before.